The scheduled backup interval chosen on the Settings page is not kept when settings are saved. After a restart, the page shows the default interval instead of the one the user picked. The "next backup" status also stays stale after saving and does not reflect the new interval. Saving should persist the interval, refresh the status right away, and show the same interval and next-run time when the app is opened again.

MainViewModel already loads and saves BackupScheduleEnabled and BackupScheduleScopeIndex. It never carries BackupScheduleIntervalIndex across. The settings object has a BackupScheduleIntervalDays value, but the UI works with an index into a list of choices. So the load side needs to map days to an index, and the save side needs to map the index back to days. After a successful save, the status text keeps whatever it said before, because nothing recomputes it.

I'll add one static table of interval days, [1, 7, 30], ordered like the Settings page choices. Both directions read from it, so they cannot drift apart. On load, Array.IndexOf returns -1 for a stored value that isn't in the table, and I clamp that to 0 with Math.Max. On save, I clamp the index to the table bounds so an out-of-range selection cannot throw. Storing days rather than the raw index keeps the settings file meaningful if the list of choices ever changes. After the save, once SagaRootPath is updated, I call UpdateBackupScheduleStatus so the status shows the new schedule straight away. It probably computes the next run from LastScheduledBackupUtc plus the interval; I still need to check that.

The existing save-and-reload test should pin this down. It seeds LastScheduledBackupUtc a day ago through AppSettingsService, then enables the schedule with index 1 (seven days) and saves. It should assert the exact status string, "Programare activă · următorul backup:", followed by the last run plus seven days in local time as dd.MM.yyyy HH:mm. A second view model should then load index 1 and the same status text. The test file needs the Settings namespace import.